When the player stands at the monument's site, the action button on the virtual pad should read "View". Right now the monument test only checks the window's switch and the floor passive, so the button's label could go wrong without any test failing.

The test TheMonumentsSwitchTurnsItsFloorPassiveOffAndOn turns the monument's site into the monument when a lost point makes its artifact. It then presses KeyCode.I to open the monument window, and it checks that the floor passive leaves and comes back as the switch turns the effect off and on. Nothing in it looks at what the player is told the action does. The other file that sets the action text is out of scope here, so I only pin the expected result.

Right after I grab UiManager.instance, before the loop, I look up the m_txtAction child under ui.uiVirtualPad and assert that its Text reads "View". Checking it before any key press means the label comes from standing at the site, not from opening the window. I also update the comment above the test so it says the site names its action on the action button.